The event status screen for the homunculus event (status page 5) seems to throw an exception when it opens, and nothing checks that it shows the player's homunculus count and points. Players should see both values, formatted "2体" and "300pt", and no error.

Only a test is being added, so the fix for any exception has to live elsewhere or already exist. What I need is a regression test. The existing status tests use OpenStatus with a page index and a setup lambda that sets fields on Me, then read text through Shown under the Status path. For page 5 I set Me.HomuSelf to 2 and Me.HomuPoint to 300, then assert that eventUI0/self shows "2体" and eventUI0/point shows "300pt". The text assertion alone can't catch an exception, since an error in some other part of the page can still leave these labels correct.

So I hook Application.logMessageReceived, collect messages whose type is LogType.Exception, run a few more frames with Engine.RunFrames(3) so any delayed work happens, and assert the list is empty. Callbacks may come from other threads, so I lock the list. The handler is removed in a finally block so it doesn't leak into other tests. The christmas tab, which the page probably selects while starting up, never has its status loaded here. It has to stay quiet, and I'll note that in a comment.